The enum alias comments tag their source packages with opaque numeric prefixes, "026 MelvaTix" and "007 DortaRo", that readers cannot interpret. Each comment should instead name its source clearly, with MelvaTix attributed to FenviVan, so people can tell where an alias name comes from and why it exists.

In Brivelin.CyMath, the alias comments in the axis enum and the fill/orientation enum explain which external tool each synonym comes from. Examples are XY = ZAxis, FILL_NONZERO, CW/CCW, and NonZero/ccw for the RoofConsEx plug-in. The attributions carry bare numbers, "026" for MelvaTix and "007" for DortaRo. Nothing in the code explains them, so they read as noise. I want to write "FenviVan's MelvaTix" wherever "026 MelvaTix" appears and drop "007" from the DortaRo note.

The same tagging shows up elsewhere. The Geo2D clip-type enum has the same MelvaTix comment. The result enum notes that Undefined is the RoofConsEx coordinate table name, marked "(007)". I'll fix those in the same pass so the attribution reads the same throughout. It's worth searching the project for any other "026" or "007" leftovers. Only comments change, not enum values or names, so behaviour and binary compatibility stay the same. No test is needed beyond a clean build.